The daily limit on opening cases instantly does not behave like a daily limit. Restarting the game on the same day resets it, so the limit is easy to get around. On some later days it fails to reset at all, for example when the new day of the month is lower than the saved one. It should reset exactly once, on the first start of any later calendar day.

The startup code parses the saved "LastDate" and runs three nested checks, one each for day, month and year. Each check is an OR that includes "now >= saved" for its field. On the same day all three fields are equal, so every check passes. The saved date is rewritten and proverla_Immediately is set back to 0 on every launch. The fields are also compared separately, not as a whole date. Take a saved date of 15 January and a start on 10 February: neither day test holds, so the reset is skipped even though it is a later day. Comparing parts of a date one field at a time cannot give an ordering.

I will replace all three checks with one comparison, DateTime.Now.Date > LastdateTime.Date. The saved value comes from ToLongDateString, so it carries no time of day, and comparing whole dates handles month and year rollovers without special cases. If the clock goes backwards, the limit simply does not reset, which seems acceptable. The culture caveat on DateTime.Parse stays as it is. The test should pause and restart on the same day and check that an instant open still shows the caution panel and leaves the money unchanged. It should then set "LastDate" to yesterday, restart, and check that the instant open charges 50.